The multi-calorimeter server device code is cluttered with casts that do nothing. PersistentData and VolatileData are wrapped in DataSetBase casts before getVector, getDataSet or setString is called, and getDataSet results are cast back to DataSet. The same pattern appears in the sibling calorimeter, thermostat and flash-writing code. This noise makes the data-access paths harder to read and review, and suggests that conversions are happening when they are not. The code should read plainly, with the same behaviour and the same data paths as today.

In this device class, several methods reach into the persistent and volatile datasets through explicit casts. The constructor builds privateDataset as (DataSetBase)(PersistentData) to fetch "privateData.warningList". ReconstructSerialNos and GetPathPublicADHardwareData each call ((DataSetBase)PersistentData).getVector with one of the hardware vector paths, and OrderHardwareVectors calls it with all three. The thermostat-id update calls setString through ((DataSetBase) VolatileData). UpdateUIAssembly calls getDataSet through the same cast, then wraps the result of publicHardwareData.getDataSet("linTransformData") in a (DataSet) cast even though it is assigned straight into a DataSet.

None of these casts appears to carry weight. Assigning PersistentData directly to a DataSetBase local has to compile for the cleanup to work at all, so the property's static type must already convert implicitly to DataSetBase. That makes the cast either an identity conversion or an upcast. Neither can fail at runtime or change the object. The same reasoning covers VolatileData. getDataSet is already assigned to DataSet locals in this file and its siblings, so the (DataSet) wrapper is redundant too. The casts are probably leftovers from a time when these members had a looser type, and they now only obscure what each line does.

I could introduce a typed local or helper for PersistentData and route every access through it. That would add a new name without making anything clearer. The members already expose the needed methods, so the cleanest result is to call them directly. I will do that consistently: the same cleanup belongs in the sibling files. Examples include the (ValueParentValue) and (DataSetBase) casts in Copy, the (Value), (DatasetOutputStream), (WriteContext) and (string)null casts around write, the (object) cast in the "Unknown calorimeter: " message, the (VectorValue) casts in the thermostat code, and the (List<int>) cast on IntVector.Add. Leaving half the codebase in the old style would only invite the pattern back.

One subtle risk needs checking before I drop each cast. If a derived type hides a member with new rather than overriding it, then casting to the base class changes which method is bound. Removing that cast would then silently switch to the derived implementation. I need to confirm that getVector, getDataSet, setString, addValue, addDataSet and SetTime are not hidden that way on the concrete dataset types. The (string)null arguments pose a related risk. In the other files they may have been selecting an overload, and a bare null could become ambiguous. The compiler would report that, so a clean build covers it. This file passes no null literals, so that concern does not arise here.

Nothing else should need to change. The path strings, loop bounds and the null check on publicHardwareData in UpdateUIAssembly all stay as they are. The warning server is still built from the same warningList vector, and the same deviceImpl is still passed. The "Unknown calorimeter: " message should produce identical text, because string concatenation with an int already formats it the same way as the boxed value.

For verification, the build must succeed with no new warnings or ambiguity errors. Beyond that, the existing behaviour deserves to be pinned down. Construction must still pick up the stored warning list. UpdateUIAssembly must still read gain and offset from "linTransformData". OrderHardwareVectors must operate on the same three hardware vectors, and ReconstructSerialNos on the same unit hardware vector. The flash-writing code must still emit the same serialized string for a known dataset. If a test compares the flash output before and after, byte-for-byte equality is the right assertion.